The debug-map drawing helpers have confusing names. Two different helpers are both called `Dot`. One takes pixel coordinates and a radius. The other takes world coordinates and always draws a fixed-size marker. The line helper's name also does not say that it draws a thick stroke built from filled discs. Reading the map code, it is hard to tell which coordinate space each call is in, and a call can go to the wrong overload without any error. Each helper should get a distinct name that says what it does. The rendered maps must not change.

The map-rendering code in this class draws everything through three small helpers. `Dot(int x, int y, float rad, Color c, ref MapCanvas m)` fills a disc, scanning offsets out to `Mathf.CeilToInt(rad)`. `MapLine(x0, y0, x1, y1, th, c, ref m)` samples along a segment, with the sample count set so that samples are at most one pixel apart, and stamps that same disc at each sample with radius `th`. A second `Dot(float wx, float wz, Color c, ref MapCanvas m)` converts world coordinates through `PixelX`/`PixelY` and stamps a 4-pixel disc. The callers cover the site halos and red cores, the routed coastal paths, the green/grey seed markers, the protected-location dots, the junction highlights, the atrium dots, and the origin and player markers on the zone map.

The problem is the shared name across two coordinate spaces. The overloads differ in arity, so today every call resolves correctly. The hazard runs in one direction, though. If someone drops the radius from a pixel-space call, for example `Dot(PixelX(..), PixelY(..), col, ref m)`, the int pixel values convert implicitly to float. That call then binds to the world-space overload, which feeds pixel indices back through `PixelX`/`PixelY` as if they were world metres. It compiles and silently draws in the wrong place. The reverse mistake, passing world floats plus a radius, fails to compile because float does not narrow to int. The dangerous case is therefore the quiet one. `MapLine` is a weaker issue: the name hides that thickness is a disc radius and that the line is really a run of stamped discs.

I will give each helper a name that states its job. `FillDisc` is the pixel-space filled circle with an explicit radius. `DrawThickLine` is the stroked segment. `MarkPoint` is the world-space fixed-size marker. With distinct names, overload resolution can no longer pick the wrong one, and a reader can see the coordinate space from the call. I considered two alternatives. One is a single helper with a flag for the coordinate space. The other is giving the world-space marker a radius parameter. Both would change signatures and invite behaviour drift, and nothing needs them. A pure rename keeps every pixel the same.

Everything else stays as it is. `FillDisc` keeps the ceiling on the radius. `DrawThickLine` keeps its sample count and still truncates the interpolated float positions with an `(int)` cast. `MarkPoint` still uses 4 pixels. The callers' own sizing also stays the same: the 1.5-pixel floor on location dots, the `Mathf.Clamp(3f + at.Conv, 4f, 10f)` atrium radius, the 2.2 path thickness, and the draw order where halos come before cores.

The definitions live in another part of the partial class, so I need to rename them there. That includes the inner calls: the disc stamp inside the line helper, and the call inside the world-space marker, which must now go to `FillDisc`. Then I update every call site in this file. After that I still need to search the whole project for any leftover `Dot` or `MapLine` references, in other partial files or in conditional debug blocks. Any I miss should surface as compile errors, since the old names will no longer exist.

To check it, the project must build with no remaining references to the old names. I should also render each debug map (the coastal routing map, the location/junction/atrium network map, and the zone map with origin and player markers) on a fixed seed before and after the rename. If a stable capture is available, I will compare the PNGs byte for byte. They should be identical, which confirms that no call bound to a different helper.